Sending a single cryptic entry to Galileo always requires saying whether the next command moves down the screen, even though most callers, including the Galileo transaction layer now being built, don't care. Two-argument calls should work and keep the current screen position.

Today the public static SendCrypticEntry takes cryptic, transmit and autoMoveDown, all required. It hands the call to WebServicesAPI.SendCrypticEntry when WebServicesModeOn is set, and otherwise takes the desktop path. Every caller has to pass autoMoveDown, so ordinary sends have to spell out false. I want autoMoveDown to default to false. An extra two-argument overload would just forward to the three-argument one and add surface for nothing. Existing callers that pass all three arguments keep working unchanged.

One edge case is that an optional parameter's default is fixed into each calling assembly at compile time. If the default ever changes, those callers must be rebuilt. I am also bringing in System.Xml.Linq, which the XDocument handling here will probably need; I still need to confirm which members use it. A test should check that a two-argument call behaves exactly like passing false, on both the web services path and the desktop path.